The console host can crash when the window is closed or Ctrl+C is pressed after it has run for a while, instead of shutting down cleanly. It also needs to keep building and behaving as the debug/console mode now that the Unity container factory's options have changed.

Main registers its shutdown hook by calling SetConsoleCtrlHandler with ConsoleCtrlCheck as a method group. That creates a temporary ConsoleCtrlDelegate, which is marshalled to a native function pointer, and nothing managed keeps it alive afterwards. Once the garbage collector reclaims it, Windows calling the handler on a close or Ctrl+C event hits a collected delegate and the process dies before the cleanup runs. I'll hold the delegate in a static readonly field, _consoleCtrlHandler, and register that. GC.KeepAlive at the end of Main would also work, but it depends on where Main returns, while a static field lasts for the whole process. A useful manual check is to start the host, force a collection, then press Ctrl+C and confirm the handler still runs.

The call to UnityConfig.CreateUnityContainer still passes setupAssemblyResolver, but the factory probably now takes a debug flag instead, since the new Windows service calls it with no arguments. The console path should pass debug: true. I still need to check what that flag turns on, because Main already hooks AssemblyResolve itself and assembly resolution should not end up set up twice or not at all.